Across the service model layer, every "get all" helper hard-codes page 1 and a page size of 25 when calling the underlying ALL query. Changing the default paging means hunting down dozens of literals. The default page number and page size should be defined once and used everywhere.

Right now ApplicationSubmittedAttachmentType() calls ApplicationSubmittedAttachmentType.ALL with an empty filter and the literals 1 and 25, then passes the result through Utils.V and DTO. The same pair of magic numbers repeats in CpRider, UserRole, TaxPayer, Vessel, CashFlow and many other model helpers. Nothing ties them together, so one helper can quietly drift from the rest. I'm adding PageNumberDefault and PageSizeDefault to the shared Utils class and referencing them at every call site. In files where Utils doesn't resolve unqualified, I'll use MyCode.Utils instead. A per-call parameter would be more flexible, but it would change every method signature and every caller. A shared constant keeps the current behavior and gives one place to change it.

I'll keep the values at 1 and 25 for now so the results don't change. I'm not touching the filter argument, whether it's "" or string.Empty. A test should check that these helpers still return the same first page as before.